Report sections and detail links whose names contain non-ASCII characters do not work. A page such as "/café-страница.html" produces an HTML ID that cannot be turned back into the original name, so its details view fails. Such names should round-trip exactly.

StrToHTMLID escapes each character that needs it as "_" plus two hex digits. When the code is wider than two hex digits (anything above U+00FF), the length check fails and the character is silently dropped. So Cyrillic is lost, and different names can collide. The reverse direction is also broken for the Latin-1 range. HTMLIDToStr turns "_" into "%" and runs HttpUtility.UrlDecode, which probably reads %XX as UTF-8 bytes, so a lone byte like %E9 for "é" does not come back as "é".

I will keep the two-digit form for codes below 256, so existing IDs such as the GUID-based ones stay the same. Wider characters get a "_u" prefix plus four uppercase hex digits. Surrogate pairs are then encoded half by half and rebuilt the same way.

Decoding stops going through URL decoding. A regex maps each escape straight back to a char, trying "_u" plus four digits first and then "_" plus two. This cannot misread output, because "u" is not a hex digit. It assumes "_" itself is always escaped, which I still need to confirm in the encoder.

A test should load a page name mixing "é" and Cyrillic, take its details link from the Pages section, and check that the section title reads back the exact name.